When a record filter is active, the group-by row header still shows the total number of data records in the group, e.g. "Country: USA (12)", including records hidden by the filter. The count should reflect only records that remain visible, so the header matches what users actually see.

Right now the count property walks GetDescendantDataRecords over _childRecords and increments for every DataRecord it finds, with no regard to filtering. The Description's summary text says the count is the number of data records in the group, and that count includes filtered-out rows. So once a filter hides some rows, the group header overstates the number. The simplest fix is to keep the existing descendant walk and skip any record whose InternalIsFilteredOut_Verify is true. Using the verifying variant rather than a cached flag matters because the filter state may be stale when the description is computed. I also update the Description's summary to say that filtered-out records are not counted.

Edge cases: a group whose records are all filtered out now reports zero. Nested groups are covered because the walk already recurses into descendants. I still need to check whether anything caches or raises change notifications for Description when filters change; otherwise the header may not refresh. A test should apply a filter to a grouped grid and assert that the count in the description equals the number of visible records, then confirm the count goes back up once the filter is cleared.